When a sales kit is built in frmGenerarKitVenta and the stock dialog of a later component is closed without assigning stock, the build is cancelled, but the stock already taken for earlier components stays deducted. The warehouse ends up short of components that never went into a kit. A cancelled build should leave every component's warehouse stock as it was before the build started, and no kit stock should be created. The tests should cover this case for a two-component kit, alongside the existing successful build, and the file's header comment should mention it.

Today TBtnFabricar_Click goes through the kit's MatEstructura rows one at a time. For each component it reads the material's total stock, opens FrmSeleccionarStock, and afterwards checks that the total dropped by kits times quantity per kit. If it did not, it shows "No se ha asignado el stock del componente ... Fabricación cancelada." and exits. Each dialog deducts from MatAlmacen as it goes. So when the first component's dialog has already taken its stock and the second dialog is closed, the first deduction is never undone. The bug is the early exit with nothing to reverse what came before it.

On the form side, I plan to record each component's MatAlmacen rows per warehouse (idMatAlmacen, Stock) before its dialog opens, and keep those snapshots in a list. When the check fails, I restore every warehouse whose stock differs from its snapshot, along with the material's total and a movement. The restore covers the failing component too, in case its dialog took only part of the stock. Comparing per warehouse with the snapshot, instead of adding back cantKits times cantComponente, matters because the user can spread a component across several warehouses in the dialog. Only the warehouse-level readings say where the stock came from. Keeping the snapshot per component means a component can appear in the list even though its dialog never changed anything. In that case the comparison finds no difference and writes nothing.

In this test file, the body of ElKitSeFabricaConElStockDeSuComponente, with its timer that answers every FrmSeleccionarStock, is what a cancellation test needs as well. I'll move it into a shared helper, FabricarKits, which takes the kit id and an optional component name to close instead of answer. It returns the messages collected by Mensajes, and each test makes its own assertions. The helper tells the dialogs apart by the text of TxtNomMatC. I'm assuming that control shows the component name passed in from linea(4), so that is worth confirming. Answered dialogs still tick idMatAlmacen 1 and assign 6, which is 3 kits times 2 of Tuerca M8. The existing test keeps the same assertions: the "Se han fabricado 3" message, Tuerca stock down by 6, and 3 units of kit 5095 in warehouse 1.

The new test, UnKitCanceladoDevuelveElStockTomado, builds kit 5096 from Tuerca M8 (id 1, quantity 2) and Tornillo M8 (id 2, quantity 1), and closes the Tornillo dialog. It should pin three things. First, a "Fabricar Kits" message naming Tornillo M8 and containing "cancelada". Second, MatAlmacen 1 back at its starting stock, which is the actual regression. Third, no MatAlmacen row for 5096 with positive stock, showing the kits never entered the warehouse. The order of the components matters: Tuerca has to be asked for first, or the test proves nothing. That depends on the order in which the form loads MatEstructura rows, probably by idMatEstructura, so 5096 before 5097 should hold. That is worth a check.

Edge cases: the timer loop must skip the closed dialog with Continue For so it doesn't look up a grid on a disposed form. Stock that is NULL in a snapshot is treated as 0 when restoring. Since both tests rely on Tuerca M8 in MatAlmacen 1 with enough stock for 6, I'm assuming that seed data is already there.

Finally, I'll update the header comment listing what the file covers so it mentions a cancelled build putting back what it took, and rewrap the following lines.